Commands built on this class declare which host selector dialogs they care about in ListOfDialogSelectorTypes and have hooks for a dialog opening and closing, but nothing links them to the host. The hooks never run when a listed dialog actually opens or closes. Commands should react to their listed dialogs, ignore all other dialogs, and stop reacting once they are unregistered, so add-in writers don't have to wire up host events themselves.

Right now the class only registers through the base Register path. For AbstractCommand that means registerCommand, or nothing at all when a RegisterAsNakedCommand attribute excludes the current product. Nothing subscribes to EwApplicationX's onOpenSelectorDialog and onCloseSelectorDialog, so OnOpenSelectorDialog and OnCloseSelectorDialog are never called. I'll override Register to call base first and return its code if it fails, so a command that couldn't register doesn't start listening. After that I subscribe both host events. Unregister removes both handlers before handing off to base.Unregister, which makes it the reverse of Register. A product-skipped naked command gets EW_NO_ERROR from base, so it will still subscribe. Unsubscribing is symmetric, though, so that is harmless.

I won't hook the virtual methods directly. Instead I add private forwarding handlers that filter first: the dialog must be non-null and its getType must be in ListOfDialogSelectorTypes. That way subclasses only see the dialogs they listed, and the same method groups are used for += and -=. I ignore getType's error code. A failed lookup probably yields a type that isn't listed, but that needs a look. Tests should check three things. A listed dialog opening and closing reaches the hooks, while an unlisted one does not. After Unregister nothing arrives. A failing base Register leaves no subscription behind.